After a command is clicked through `Execute`, the screen shows stale state until a frame is advanced by hand, so tests have to put `Game.Wait(1 / 60f)` after actions. Each executed command should leave the game fully settled, so tests can assert right after `Game.Do`.

Right now `Execute` parses the line, invokes the named method on the component (ReferenceManager when none is named), and logs the inner exception if the invoke throws. Then it returns null without advancing the engine. Anything the click sets in motion, such as a coroutine or an update-driven state change, probably only settles on the next `EngineLoop.Frame`. That is why the sound and music toggle test needs an explicit `Game.Wait(1 / 60f)` before the screen reads "sound off, music stopped".

I could make each test wait, but that leaks engine timing into every test. The better fix is to run `EngineLoop.Frame(FrameTime)` once after the invoke, so a click behaves like a real input frame that runs to its end. This should also happen when the invoke throws, after the error is logged, so the engine keeps advancing consistently. The `wait S` path is left alone.

The test should drop its explicit waits and assert the final state straight after both toggles. It also can't assert the intermediate "music playing" state any more, because that frame has already passed. I'll update the doc comment on `Execute` to say the click runs in a frame that then completes.